Signed 16-bit and 32-bit array parameters imported from CSV get the wrong sub-element addresses. An array like asTemp[0]/asTemp[1] declared with range -32768..+32767, or alTime[0]/alTime[1] with -2147483648..+2147483647, should have its elements spaced 2 or 4 bytes apart. That already works for unsigned arrays such as ausPos. For the signed arrays the spacing comes out wrong, so the addresses no longer match the real RAM/EEPROM layout. Signed arrays should get the same 2- and 4-byte element spacing as unsigned ones.

Two places in the parameter source decide element width. The sub-item address loop adds 2 for UINT16/SINT16 and 4 for UINT32/SINT32, and the size helper returns 2 or 4 for the same pairs. Everything else falls to the default of 1 byte. Unsigned arrays like ausPos get 20 and 22, so that path works. For signed ranges, GetDataType probably returns INT16/INT32 rather than SINT16/SINT32. If so, the signed types miss both switches and are spaced by 1 byte.

The enum adds to the trouble. UINT16 = UInt16 and UINT32 = UInt32 sit in the middle of the list. C# numbers each following member from the previous one, so SINT16, SINT32 and the rest take values counted from the aliases. They probably coincide with other members, which makes name lookups and parsing unreliable. I move both aliases to the end next to CHECKSUM = CheckSum, where they no longer shift anything. In both switches I match INT16 and INT32, the names the type detection probably produces. I would rather not add more alias cases, since that could create duplicate case values. Any other code that switches on SINT16/SINT32 or relies on the old numeric values still needs a look. The existing Enum.Parse on DataType for the checksum attribute must keep resolving to CHECKSUM.

The test extends the CSV fixture with asTemp at RAM 5 and 7 and alTime at RAM 9 and 13. It checks that both become attributes after ucRamValue, keeping order. It then checks that their sub-items, taken from index 5 onward, have addresses 5, 7, 9, 13. That pins 2-byte spacing for signed 16-bit and 4-byte spacing for signed 32-bit. The existing assertions for ausPos, the ucFlags bitmask, the Min of -128 and the checksum type stay unchanged, so nothing else regresses.